The card report's state filter gives the wrong cards for states 2 and 3. State 2 is meant to list cards whose journal in the period has type A operations and no type B. State 3 is the reverse. Today a card with both A and B rows in the window shows up under both states, so the two lists overlap and the counts mislead. Each state should hold only cards that have that one operation type in the window.

Right now state 2 adds an EXISTS against T_CRM_CARDJOURNALACCOUNT for FOPTYPE='A' AND FOPTYPE <>'B'. That second test does nothing, since a row equal to 'A' can never equal 'B', and the existing comment says as much. State 3 has the same shape with A and B swapped. The test works per row, not per card, so a card with one A row and one B row in the window passes both filters. What I need is a card-level exclusion: keep the EXISTS for the wanted type and add a NOT EXISTS for the other type on the same card. Changing the row predicate can't do this, because one row can't reveal what the card's other rows hold.

The NOT EXISTS has to reuse the same StopAciveDays fragment as {0}. That way only opposite-type rows inside the same window exclude the card, and older history doesn't. I'll leave the redundant <> test alone, since it is harmless. The other cases stay untouched. I should probably check how StopAciveDays is built, since it now appears twice in one format call. A test should cover a card with only A rows, one with only B, and one with both inside the window. The mixed card should appear in neither state 2 nor state 3. An opposite-type row outside the window should not exclude the card.